Right-clicking a node in the program tree opens a context menu for whatever node was selected before, not the node under the mouse. The menu and its actions then apply to the wrong node. A right-click should act on the node it lands on.

In g_YB_Program_TreeView_MouseDown the right-click path reads g_YB_Program_TreeView.SelectedNode and builds or attaches the menu from that. A right-click in a TreeView doesn't move the selection, so SelectedNode is still whatever an earlier left-click chose. The menu and the actions it triggers both work from that stale node. The simplest fix that keeps the rest of the code unchanged is to call GetNodeAt(e.X, e.Y) first and, if it finds a node, make it the SelectedNode. Everything downstream already reads SelectedNode, so the menu handlers need no changes. I could pass the clicked node around separately, but the handlers would then have to agree on which node to use.

If the click lands on empty space, GetNodeAt returns null. In that case I leave the selection alone and the existing null check on SelectedNode still applies. A similar right-click handler on the same tree needs the same fix. A test should right-click an unselected node and confirm that it becomes selected and that the menu matches it. A second test should right-click blank space and confirm the selection doesn't change.